The default font settings in PageSettings cannot be read back as fonts. A new PageSettings stores strings for MainHeaderFont, MinorHeaderFont and NormalTextFont that the standard Font type converter does not parse correctly. The defaults should round-trip so that size and boldness come back intact.

Right now the PageSettings constructor builds three Font objects, calls ToString() on each, and then passes that string to the Font TypeConverter's ConvertToString. Font.ToString() gives a debug-style description, not the converter's format. Converting a string with the Font converter most likely just hands back that same text. So the stored settings hold text that ConvertFromString probably cannot turn back into a usable font. The fix is to give the Font objects themselves to ConvertToString and drop the intermediate ToString calls. After that, the fonts are only temporaries, so I dispose them.

The test should build a default PageSettings and run each of the three strings through the Font converter's ConvertFromString. It should then check the sizes (12, 8.25, 8.25) and boldness (bold, bold, regular). Those match the fonts the constructor creates. This pins down the round-trip rather than the exact string text, which can vary with culture. Any code that reads these settings probably still needs a look to confirm it uses the same converter.